The scrolling option list in ScrollToPosition breaks when its previous and next arrows are left unassigned. Disabling and re-enabling it throws, even though Initialize already treats the arrows as optional. The edit-mode setup, InitializePositionsEditMode, also does not go through the same initialization as play mode. Buttons that carry a UIPointerToTarget_Simple should land in their slots before OnEnable has run. Re-enabling should reset the scroll to zero and log no errors. Separately, a child that wraps in a LineLayoutGroup should not change the height of the line it leaves.

Right now Initialize null-checks both arrows and then calls SetScroll(0). SetScroll ends by calling previousArrow.SetActive and nextArrow.SetActive without any check. The comment there even says both arrows must be assigned. So a scroller with no arrows initializes cleanly up to that call and then fails on re-enable. InitializePositionsEditMode calls Awake and then SetScroll(0) directly, skipping Initialize entirely. That means the arrow visibility and any other setup Initialize does never happen in the editor.

I'll guard both arrow calls in SetScroll, the same way Initialize already does. I'll also have Initialize reset targetScrollTime and ScrollTime to zero itself instead of routing through SetScroll. That keeps the reset from reaching into arrow and indicator work that may not be ready yet. InitializePositionsEditMode should then call Initialize, so editor and play mode share one path. Whether the later loop over activeOptionContainers behaves when the buttons hold pointer components that haven't had OnEnable is something I still need to check.

The test should do the following:
- Attach UIPointerToTarget_Simple to every button and run InitializePositionsEditMode. Button 0 should sit at y 665.
- Clear both arrows, hide all but two buttons, and toggle the scroller off and on. Expect y 602.5 for button 0, a ScrollTime of 0, and no errors in EngineHost.Errors.

In the line-layout case, I'll give the third child a height of 70, which is taller than the first line. The tops should still line up. This probably needs a matching check in LineLayoutGroup, so that a wrapped child only counts toward its new line's height.